In the Home test, the hard customer is served by building a reception context by hand and loading the game scene directly. This skips the room, the helper pick, the deck panel and the stamina choice, so those screens are never exercised. The test should serve the hard customer the way a player does, choosing double stamina on the stamina screen, and still check that the spend is 24.

Right now the test builds a TreeData map with customer_param_id 7 itself. It makes a ReceptionContext with staminaRate 2 and the main deck's number, attaches the first supporter from game.Supporters, and calls AppMgrs.app.LoadLevel with a MiniGameSceneDisplayOption. That copies what the transitioner does in code. If anything breaks between the room and the game start, this test cannot catch it, and the rate of 2 is never chosen on the stamina screen. The reception tests now have an internal Serve(list, rate). It reaches the room from Home, picks the first customer of the named list through the side menu, takes the first helper, and on the deck panel presses start, the named rate button and decisionBtn. So I replace the hand-built context with Serve("hard", "doubleMagnificationBtn"). I would rather not keep a second copy of that navigation in this file.

The wait afterwards still loops until user.Hp leaves 32, and the assertion of 8 stays. That assertion now covers the stamina choice, because 24 spent means the doubled rate took effect. One thing needs a look: Serve's loop clicks OK, skip and cancel buttons along the way, and the rank-up modal has already been closed just before, so the two should not interfere. Serving from the room probably also takes longer, so the 3000-step bound may need checking. I also update the comment to say the customer is served from the room.